Editing a dimension or text object in the drawing leaks the dialog windows it opens. Also, after the edit, the object that should become the implied selection is handed to the editor only after it has been disposed. Dialogs should be released once closed, and the selection handed over while still valid.

Right now the edit command creates a BiaoZhu form (in either the red-text or the plain branch) or a WenZi form, calls ShowDialog, and never disposes it. A form shown with ShowDialog is not disposed automatically when it closes, so every edit leaves a window handle and its resources behind. I will call Dispose right after each ShowDialog returns. The results are read from shared state such as Comm.wzkWenZi_InPutText rather than from the form itself, so disposing early should not lose anything. I could wrap each form in a using block instead, but a plain Dispose after the modal call matches the surrounding style and keeps the change small.

The second problem is ordering. value2.Dispose() runs before editor.SetImpliedSelection(value2), so the editor receives an object that is already disposed. Swapping the two calls fixes this. Whether SetImpliedSelection copies the ids or keeps a reference still needs a look. A test should run the edit repeatedly and check that the selection ends up implied and that no error comes from using the disposed object.